In the gameplay test harness, looking up an item by name asks the running level. That can return the wrong object: a pooled item keeps the name of the level item it once was. For example, a turret shot down earlier may now sit on the carrier under the same name. Tests that assert on a named level item, such as the gate turret or the carrier, can then check the wrong thing. Name lookups should always give the item the level file defines.

Right now `World(name)` just forwards to `Level.GetItemByName(name)`, which searches the live level. Because pooling reuses item objects without renaming them, a reused item can share a name with the original level item. The search may hit that reused one first. The new nest-level tests check `World("GateTurret").Layer` for null and `World("Carrier").Active` for true, so they need the actual level-file objects.

I will build the lookup once in the `LevelRun` constructor, right after `Level.FromFile` and before the gameplay screen is added and any frame runs. At that point the layers hold only what the file put there. I flatten `Level.Layers` into their items, group them by `Name`, and keep the first of each group in a dictionary. Grouping instead of calling `ToDictionary` directly keeps construction from throwing if the file happens to repeat a name. `World` then returns the stored item, or null for an unknown name, which probably matches what the old lookup gave for a missing name. Holding references to the original objects still lets tests see later changes to their state, such as `Layer` going null. A doc comment on `World` should explain the pooling pitfall. The tests should confirm that a destroyed named item reads as removed even after its object has been reused.